Floating license sessions cannot have their heartbeats resumed. Both the operation that acts on every session and the one that acts on a single session key only stop the heartbeat timer, so heartbeats are never sent again afterwards. Resuming should restart each session's periodic heartbeat.

The two session-manager methods take the lock on `sessions` with Monitor.Enter. One loops over every FloatingLicenseSession. The other checks `sessions.ContainsKey(key)` first. Both call StopRenewal, so after either runs, no session sends a heartbeat. The session class has StopRenewal and SendHeartbeat but no way to recreate RenewTimer, so I'm adding a StartRenewal method and pointing both call sites at it.

StartRenewal calls StopRenewal first and then creates a new Timer for SendHeartbeat. Its due time and period are both `checkInterval * 1000`, because checkInterval is in seconds and the Timer takes milliseconds. Stopping first means a second call replaces the old timer instead of leaving two running. I still need to confirm that StopRenewal disposes the timer and copes with RenewTimer being null on a session that never had one. A test should check that each method makes heartbeats fire again at the interval, that two calls give one timer, and that an unknown key does nothing.